The view-data services for the cognitive services component, including the one for ConfigurableAiAssistant and its siblings for dialogs, context types and extension schemas, keep casting entities to IElement just to read or write Name, Owner and StereoType. This casting clutters the code and hides which members are really being used. The members should be used directly on the typed entities, with the same view data filled in and the same values written back.

Right now this service reads Name, StereoType and Owner through `(sourceEntity as IElement)` inside a block that already checks `sourceEntity != null`. CopyToEntity writes the name through `((IElement)targetEntity).Name`. Because sourceEntity is typed as ConfigurableAiAssistant, the `as` can only give null when the entity itself is null, which the guard already rules out. So the casts add noise and no protection. The entity types probably expose these members publicly, but I still need to check that. If any of them is only an explicit interface implementation, direct access will not compile. If the class declares its own Name or Owner that hides the IElement one, direct access would bind to a different member. Either case would decide whether dropping the cast is correct. I leave the leading `(sourceEntity as IElement)?.StereoType` check alone, because its comment says it also covers a null source entity. Inside that block I use `sourceEntity.StereoType` directly.

The same cleanup has to go into the sibling services: the dialog service (including the schema names), the available extension schema service, the context type service, and the service that checks `sourceEntity.ConfigurableAiAssistant` and `Project`. Otherwise the pattern stays inconsistent. A test should check that the view data still gets Name, StereoTypeId, StereoTypeName, StereoTypeHierarchy and OwnerEntityId for an entity with and without a stereotype and an owner. It should also check that a null source with a parent still works, and that CopyToEntity still stores the Name from the view data.